The network status control stores `NetworkStatusMonitor.HasExtranet` in a local named `connect`. That name suggests general connectivity, while the comment says only external network access decides the display. The variable name should say what it holds, so nobody mistakes it for a plain connection flag.

The status update method reads `NetworkStatusMonitor.HasExtranet` once into a local and then, inside `SafeRunMethod`, uses it to pick the icon (`icon_net_ok` or `icon_net_error`) and the label text (`ConnectedStr` or `NotConnectedStr`). The comment above it warns that a connected state without an external network still shows as not connected. A local called `connect` works against that warning, because it reads like "is connected". I rename it to `hasExtranet` so the name matches the property it copies and agrees with the comment.

I keep the single read into a local rather than calling the property twice inside the lambda. That way the icon and the label always come from the same value. Behaviour does not change. The variable is local to this method, so nothing else needs updating. No new test is needed beyond confirming that both the icon and the label still follow `HasExtranet`.